The serialization classes give one value several names. It is the boolean read at the start of Deserialize, and reading it as true raises a FormatException. In this file it is called prePostFixed, and the comment speaks of a "non-prefixed form". Related classes call the same value hasMembers, success or changed. None of these names says what the flag is, and some suggest a meaning it may not have. Readers have to work out each time that it is the same leading flag. I want one neutral name used everywhere, with behaviour left exactly as it is.

Deserialize first reads a native boolean. If that boolean is true, the method throws FormatException. It then reads fields in a loop, and every value read passes the negated flag as an argument: ReadValueInt32Enum, ReadValueString, ReadValueReference, ReadListStructure, ReadValueByte and ReadValueStructure. Past the check the flag is always false, so every one of those arguments is always true. The trouble is the name prePostFixed. It makes a claim about the stream format that the code does not back up. Sibling classes use other names for the same thing, hasMembers, success and changed, and each suggests a different meaning.

I could drop the variable and pass a literal true to each read. That would change how the code looks, though, and it would lose the tie between the flag and what each read is given. I could also pick one of the existing names, but each of them claims a meaning. So I am renaming the variable to leadingFlag in every file. That name only says where the value sits in the stream. I am also rewriting the comment so that it says only a false leading flag is accepted and that every !leadingFlag argument is true.

Nothing should behave differently. The true check still throws, and every call keeps the same argument in the same position. That includes the 2400000 limit on ReadListStructure and the first argument of true to ReadValueStructure<TUICurveData>. The other serializers need the same rename so the name matches across the project. I still need to search for any remaining prePostFixed, hasMembers, success or changed that stand for this flag. For tests, I would check that a stream starting with true still throws FormatException, and that a stream starting with false deserializes to the same field values as before.